The junction-type dispatch in CCustomJct is inconsistent. Most branches test JctType against JunctionTypeEnum, but the manual control valve, transition, welds, node breaker and stack branches still test against an older JctTypeEnum. Those checks should use the same junction-type enumeration as the rest of the dispatch, so every junction type is recognised from one definition and the file stays in step with the rest of the codebase.

In the junction-type dispatch in CCustomJct, JctType is compared against JunctionTypeEnum for heat exchanger, orifice, three-way valve, valve, venturi and the others. Five branches still compare against JctTypeEnum: ManualControlValve, Transition, Welds, NodeBreaker and Stack. Those five create no internal type; they only stop the chain before the shared initialization. Other modules are being moved onto JunctionTypeEnum too. The optimization code used CompTypeEnum values, the heat exchanger code used jcttypes, and WORKMOD used ANODETYPE.CPUMP. So JunctionTypeEnum is the single definition to use, and mixed enums risk comparing values from different numbering schemes. The fix is to change the qualifier to JunctionTypeEnum and keep the member names.

The member names stay the same, so JunctionTypeEnum must actually define ManualControlValve, Transition, Welds, NodeBreaker and Stack under those names. I still need to check that. I also need to check that their values match what JctType holds at run time, or those branches will quietly fall through. A test should build each of these five types and confirm it gets no internal type and still reaches the shared initialization. It should also confirm the other branches still pick their classes.